The update-offer type that the "check for updates now" flow uses has an unclear numbered name, AppUpdateData2. Other response types have the same problem, for example AuthData2. Give these types descriptive names so readers can tell what each one carries. This matters because the settings view models, the update dialog and the API response classes all handle these objects. The behavior of the manual update check must not change.

Right now the settings view model builds CheckForUpdatesNowCommand as an AsyncCommand over AppUpdateData2. CheckForAppUpdateNow returns that type, and AfterCheckForAppUpdateNow receives it. The same type is the "app" field of AppUpdatesWithFilesMethodData, and VmUpdateDialog is constructed from it. The "2" suffix tells a reader nothing, and the name hides that this object is an offer of a newer version for the user to accept. I'll rename it to AppUpdateOffer. It is a plain rename, not a new wrapper or a mapping layer, because the JSON shape and the flow stay the same. Only the type name changes. The same goes for AuthData2 in LoginWithTokenMethodData, which becomes LoginTokenAuthData.

Everything else in these methods stays as it is. manualUpdateCheckFailed is still reset before each check so the follow-up can tell a failure from "no update", since both give null, and the disposed guard still skips the dialog. Every reference has to move together. That includes both settings view models that declare the command, the update dialog view model, the API data classes, and the sample dialog setup that builds an instance with Title and Text. Other callers of these types probably exist too, and I need to search for them. The JsonProperty attributes stay the same, so deserialization is unaffected. A test should deserialize an app-updates response into AppUpdateOffer and confirm that the manual check still tells a failure apart from "no update".